The stay-extension window, opened on a room that belongs to a relation (linked rooms), lists every room of that relation. This includes rooms whose relation row is no longer in house. Staff can then pick a room that has already left. The order searches should accept the relation row's state through InState1 and return only the orders whose relation row is in that state. When InState1 is not given, the results should stay as they are now.

Today SearchAllOrderRela selects every order sharing the relation code, filtered by hotel code only, and does nothing with obj.InState1. SearchAllOrder passes the whole example to Example(obj, "o"). Any in_state1 value is probably read as a column of t_u_order, which has no such column, so it cannot be relied on as a filter. The state the caller means is r.in_state on t_u_order_rela. The order table's own state is a different thing, so filtering on o.in_state would be wrong.

My plan follows the pattern QueryUOrder uses for the same field. I drop "in_state1" from the example with AreaDb.Without and add And("r.in_state = {0}", obj.InState1). In SearchAllOrderRela I chain the same condition after the hotel code. I expect And to skip a null value, as the other optional filters here do, so callers that give no state keep today's results. That is worth confirming.

One edge case: SearchAllOrder uses a left join. With a state given, orders that have no relation row drop out. That is reasonable, since the caller asked for a relation state. I will update the doc comments to say that InState1 is the relation row's state. Callers such as ProlongLivedViewModel probably still need a look so they pass "3".

The test should set two stays to the same rela_code, mark one relation row as state 4, and call SearchAllOrderRela with _in_state1 "3". It should check that only the in-house order comes back.